The shared account, payment and common libraries now live under the TorlaVex namespace instead of NetPower. The complaint submission still reaches the current account through the old name and no longer compiles. It should resolve against the renamed library, with the same behaviour, so feedback keeps working.

The complaint form builds a multipart payload with phone number, order number, reasons and system type. For "userId" it reads the current account id through the fully qualified NetPower.Account.AccountManager.Instance.CurrentAccount?.Id. Once the library's namespace becomes TorlaVex, that qualified reference breaks. A using directive at the top would not fix it, because the name is spelled out in full. So I change only the namespace prefix and keep the same AccountManager.Instance singleton and the null-conditional on CurrentAccount. A logged-out user still sends a null id, as before.

The rename reaches across the app: using directives in several view models and services, a fully qualified VIP check in the wallpaper model, and the platform enum comparisons for the logo. In the view model that renames its imports, GetPrivilegeFromNetPowerServer gets a matching name. I should search the whole solution for any remaining "NetPower" text, including XAML namespaces. I can only assume that AccountManager and Account.Id keep the same shape under the new namespace. A test should check that a logged-in submission still carries the account id.